The scope channel's division and position logic is hard to follow because its locals have meaningless names such as num, num3 to num12, flag and index. One local is even called IsEnabled, which hides the property of the same name. This covers division selection, drag scaling, decade lookup, list rebuild, the lock-mode helpers, visibility and both zoom-region adjustments. Anyone fixing a scaling bug has to decode each formula first. The locals should have names that say what they hold. Nothing the user sees may change: selected entries, clamping, zoom results and visibility must stay exactly as they are.

The arithmetic here is sound but unreadable. In the selection block, num holds the smallest difference seen so far and index is the nearest entry. In the drag handler, num is the scaled division. In GetSmallestDivision, str, s and num2 to num5 are the "E1" text, the exponent digits, the exponent, the decade and its 2× and 5× multiples. The zoom methods use num3 to num6 for the box top, bottom, middle and height. The comments above each block already explain the intent, so I can take the names from them: smallestDifference, nearestIndex, newDivision, exponent, baseDivision, boxTop, boxBottom, boxMiddle, newPosition, overshoot.

Two names need more than tidying. In ValidateDivisionsRunInBack the local called smallestDivision sits next to the field this.smallestDivision but holds something else: the decade that GetSmallestDivision returns. I rename it baseDivision. I also rename the out variable to one2FiveIndex so it matches the parameter, since it keeps advancing through SecondsAndHzMultipliers. In the visibility method the local IsEnabled shadows the property and is later ANDed with IsConnected, so it ends up meaning "should be visible". isVisible fits that.

I'm making this a pure rename and not folding in other cleanups the code invites. There are a few things I could merge or rewrite. boxHeight is computed and never used. newPosition is assigned position × newDivision / division and then overwritten on the next line. Both zoom methods share the same edge-pinning logic. Rewriting any of these while renaming would mix a behavioural review into a change whose value is that it changes nothing. I'll note them for a separate look. I do drop two trivial things. The (double) casts inside Math.Abs are redundant because both operands are already double. The num8 alias in the continuous zoom just copies num7, so newDivision can be used directly. Neither affects results.

Scoping needs a check. overshoot is declared in both the "≥ displayMax" and "≤ displayMin" branches. That is legal in C# because they are sibling blocks. The names I add in the zoom methods must not clash with the existing division parameter-like local or with index in the discrete method, which I keep. In the selection block, i is the loop variable, and the new names must not shadow anything used later in that property setter. The loop that rebuilds the list still stops at the same condition: division ≤ largestDivision and one2FiveIndex below the multiplier table length minus one. minPossibleDivision and maxPossibleDivision are still set from the first and last entries added.

No other file should need touching. Every renamed identifier is a local, and GetSmallestDivision keeps its signature. Still, I should search for anything that reflects over local names, though that is unlikely.

Tests should pin the numbers the comments already state, so the rename can be checked against them. GetSmallestDivision on 0.034 returns 0.01 with index 1, and on 0.06 returns index 2. Discrete zoom with division 1, position 0 and a box from −2 to 2 on a 1-2-5 list selects 0.5, falls back to the last entry when nothing qualifies, and centres the position on the box middle. The edge-pinned cases give −(edge + overshoot × newDivision / division). A drag ratio of 100 multiplies the division by about 1.647, clamped to the list range. When the current value is absent from the list, the nearest entry is selected with the selection event muted. Visibility follows IsEnabled AND IsConnected.